Two resource leaks need fixing. Every generated tone creates a static AudioTrack that is never released, so native audio resources pile up over repeated playback. Saving bytes to a file leaves the output stream open whenever the write fails. Both should be freed reliably.

The tone routine builds an AudioTrack in static mode, writes generatedSnd into it and calls Play, and then drops the reference. Nothing calls Release, so each beep holds a native track until finalization. With a static track I can't release right after Play, because that would cut the sound off. So I'll set a notification marker at iNumSamples and release from the MarkerReached handler. This assumes iNumSamples is the frame count that was written, which is probably true but worth a check. If the marker never fires, for example because Play throws, the track still leaks. That case deserves a look.

In the file writer, stream.Write is followed by Close, so an exception skips Close. The old comment even admits this. I'll wrap Write in try/finally so Close always runs, and keep the outer catch that reports the error. A test should show that a failed write still closes the handle, and that repeated tones don't exhaust the available audio tracks.